The owner-search panel has three text boxes whose code names say the wrong thing. The box under the "Tên" label is called phoneTextBox, the box under "Tờ bản đồ" is called addressTextBox, and the box under "Thửa" is called nameTextBox. The Enter-key focus handlers that point at them carry the same wrong names. This makes the search code easy to misread and easy to break. The fields and handlers should be named for what they hold, in the same Vietnamese txt-prefixed style as txtHo, txtToCu and txtThuaCu. Nothing a user sees or does should change.

The filter panel has a row of search boxes. Several follow the txt-prefix pattern (txtHo, txtToCu, txtThuaCu, txtSoPhatHanhGCN). Three do not. phoneTextBox sits at (242, 146) beside the "Tên" label and feeds the Ten_CSD LIKE filter. addressTextBox sits at (74, 172) beside "Tờ bản đồ" and feeds SH_BD through SqlNumber. nameTextBox sits at (242, 172) beside "Thửa" and feeds Ma_Thua. None of them has anything to do with a phone, an address or a name field, so anyone reading the search code has to translate each one. That is where mistakes like swapping SH_BD and Ma_Thua would creep in.

The fix is a pure rename to txtTen, txtTo and txtThua, matching the labels and the existing convention. I am not changing layout or behavior. Location, Size, TabIndex (41, 43, 45) and the .VnTime font all stay as they are. I am also keeping each control's place in the filterPanel.Controls.Add sequence, so z-order and tab order are unaffected. The designer also sets the Name property string on each control, and I am updating that string to match. Leaving "phoneTextBox" as the runtime name would recreate the same confusion for anything that looks controls up by name. That string change is the one spot where behavior could shift. I still need to search the project for any lookup by the old names, such as Controls.Find or Controls["..."], before I am confident nothing depends on them.

The focus handlers follow the same rename. FocusNameTextBoxOnEnter is wired to addressTextBox's KeyDown and focuses nameTextBox on Return. It becomes FocusTxtThuaOnEnter, wired to txtTo, focusing txtThua. txtHo has two KeyDown subscriptions, FocusPhoneTextBoxOnEnter and FocusPhoneFieldOnReturn, and both focus phoneTextBox on Return. Why there are two is unclear. Merging them would be a behavior change, however harmless, and it belongs in a separate cleanup. I am keeping both and renaming them FocusTxtTenOnEnter and FocusTxtTenOnEnterAgain, so the pairing stays visible rather than hidden.

Beyond the designer file, several places need updating. The field declarations in the form's partial class move to the new names. All three handler methods, which live in different parts of the form, need their names and bodies changed. The search routine also needs attention in two spots. The "at least one criterion" guard checks all seven boxes for empty text before showing "Vui lòng nhập thông tin tìm kiếm!". The query builder appends Ten_CSD to sqlQuery and puts SH_BD and Ma_Thua into tmpstrConDi. Every reference has to move together or the build fails, and I will use that as a check. It is also worth grepping for any other form or helper that reaches into these fields, in case something outside the form touches them.

Renaming designer-generated members by hand carries a risk. If the designer still holds the old names somewhere, such as a resource file, the next regeneration could bring them back or orphan an event hookup. After the edit I want to open the form in the designer and confirm the three controls show the new names and the KeyDown events are still attached.

A test should pin down unchanged behavior. Entering a surname in the Họ box and pressing Return should move focus to the Tên box. Pressing Return in the Tờ bản đồ box should move focus to Thửa. A search with only Tên filled should still filter on Ten_CSD. A search with only Tờ bản đồ or only Thửa should still produce the SH_BD or Ma_Thua condition in the second argument. With every box empty, the prompt message should still appear.